Settings files do not survive a change of regional settings. A file saved on a machine using a comma decimal culture, such as German, can fail to import or load wrong numbers on a machine using a period culture, and the reverse. Files that earlier versions already wrote with comma decimals also need to keep loading. Numeric attributes such as the format version (3.48) and small float values should read back unchanged whatever the current culture of the writer and the reader.

The float attribute reader in the XML settings code calls float.TryParse on the raw string with no culture, so it follows the thread's current culture. Its own comment admits that a decimal separator different from the file's can make a valid-looking value fail or read differently. A "3.48" version parsed under de-DE either fails or comes out as a different number, and the import then rejects the file or compares against the wrong version.

Parsing with CultureInfo.InvariantCulture alone would fix period files, but files an earlier version wrote under a comma culture hold values like "3,48" and would then misread. So I replace ',' with '.' before parsing with NumberStyles.Float and the invariant culture. This works because the values are written without group separators, so a comma can only be a decimal separator. NumberStyles.Float also covers exponent forms such as 1.5E-3. How the writer formats floats still needs a look. If it uses the current culture, new files would keep getting commas. The replacement tolerates that, but invariant output would be cleaner.

The test should cover three cases: writing under de-DE and reading under en-US, the reverse, and a file rewritten to hold comma decimals ("3,48", "1,5E-3") and read under en-US. It sets values, writes through ClockFileManager, switches CurrentCulture, reads into a fresh ClockConfig, and checks XMLVersion equals 3.48f, Wfm equals 1.5e-3f, and the TORVALIX data matches the original. The original culture is restored and the temp file deleted in a finally block, so other tests are not affected.